Dragging an EQ slider redraws the response curve, and the redraw is sluggish. For every point across the chart, each band's filter is rebuilt from the raw data and the cut frequencies are converted again, although none of these change during one redraw. Every slider move, even on controls that have nothing to do with EQ, also snapshots the whole 256–511 data block to keep an undo image. The curves, the cut markers and undo for EQ edits should look and work exactly as they do now, but the redraw and slider handling should stop doing this repeated work.

The chart drawing routine builds one string per band: the first letter of that band's p label, or "P" when no label is found. It then walks `count` log-spaced frequencies from 20 Hz upward. At each frequency it calls `banddb(adr, kind, hz)` for every band. That call reads f0, gain and Q from `pdata`, computes the peaking or shelf coefficients, and only then evaluates the magnitude at `hz`. When `cuts` is true, each sample also converts `pdata[c[3]]` and `pdata[c[4]]` through `hexValueTOHZ`, which means formatting to hex and parsing back. The same two conversions run again for the L and H markers. So a redraw rebuilds every band's coefficients about once per pixel column, and none of those inputs change while it runs.

The fix is to split the band routine in two. The first part turns an address and kind into the numerator and denominator arrays. The second part takes those arrays and evaluates the response at `hz`. The drawing routine builds the coefficient pair for each band once, before the sample loop, where the kind strings are built now. It stores them in place of the kind strings, and the inner loop calls only the cheap evaluator. Since the evaluator no longer touches instance state, it can be static, like `power`. The low and high cut frequencies become two locals, computed once. The cut terms and the two `drawpoint` calls use them. I am not caching coefficients across redraws, because that would need invalidation every time `pdata` changes. Rebuilding them once per redraw is cheap and always current.

One behaviour shifts. The cut frequencies are now converted even when `cuts` is false, whereas today that code only runs inside the `cuts` branch. Both indexes are used elsewhere anyway, but I still need to check that `hexValueTOHZ` accepts whatever byte sits at `c[3]` and `c[4]` on every panel, including ones without cuts. An alternative is to compute them only when `cuts` is true, but that keeps the drawing code clumsier. Zero bands (`c[0]` equal to 0) still works, because the array is just empty. A missing label still falls back to "P" and the peaking filter.

The slider handler has a similar waste. It calls `savedata(256, 511)` unconditionally, then finds the chart further down. Only EQ edits become undo steps, and an EQ edit is exactly the case where `chartOf(adr)` returns a panel. So I look up `chart` first and take the snapshot only when it is non-null, leaving `before` null otherwise. The later `chartOf` call goes away, because the lookup now happens earlier. That is fine: `adr` does not change in between, and `chartOf` probably depends only on the address. I need to confirm that every use of `before` further down sits inside the `chart != null` branch, so that the null value is never pushed onto the undo history.

Beyond that, nothing outside the file should need to change. The old `banddb` signature disappears, so I should search for any other callers. It looked private and was used only by the drawing routine, but that deserves a check.

A test should compare the generated curve points for each chart panel, with and without cuts and with mixed peaking and shelf bands, against values from the per-sample computation. The points should match to floating-point precision, and the L and H markers should sit at the same positions. For the slider path, moving a non-EQ trackbar should leave the undo history untouched. Moving an EQ trackbar should still record an undo step that restores the earlier data block.